LevelTrackBar, LevelDisplay and MyTextBox each carry their own copy of the same plumbing. That copy holds the bound NotifyValue<int>, subscribes and unsubscribes PropertyChanged on rebind and on dispose, and marshals the refresh onto the UI thread. The two vertical scales also duplicate the MarkAlign and MarkWidth properties and the split of the client area into bar and label column. Because the copies are separate, a fix made in one control can be missed in another. The scales and the text box should share one implementation, keep their public properties and their behaviour, and have no logic of their own for following the value.

Right now LevelTrackBar derives from GuiControlBase and keeps a private _value field behind a Value property that is Browsable(false) and hidden from designer serialization. When the value is rebound, the setter detaches Value_PropertyChanged from the old object, attaches it to the new one and calls Invalidate. The handler calls RunOnUi(Invalidate), and Dispose detaches the handler again. The control also has _markAlign and _markWidth, with a default of 20, behind MarkAlign and MarkWidth. Both the Bar property and PaintContent call ScaleMarks.Split with ClientRectangle and those two fields. LevelDisplay contains almost exactly the same code, and MyTextBox repeats the subscription logic, only calling ShowValue where the others call Invalidate.

The cause is plain copy-and-paste. It costs more than tidiness, because every control has to get the unsubscribe on rebind and on dispose right, along with the cross-thread refresh. If one copy drifts, that control either leaks a subscription to a NotifyValue that outlives it, or it paints from a worker thread.

I plan two layers. The first is a small internal BoundValue class that owns the NotifyValue<int> and is given the owning Control and a refresh Action. Rebinding releases the previous value, subscribes to the new one and refreshes once. A change notification calls BeginInvoke on the refresh when the owner has InvokeRequired and its handle is created, and otherwise calls the refresh directly. The second layer is an abstract ScaleControlBase on top of GuiControlBase. It wraps a BoundValue with Invalidate as the refresh, exposes Value, MarkAlign and MarkWidth with the same attributes and defaults as today, and offers a protected SplitScale(out bar, out marks). Its Dispose releases the binding. I could have put BoundValue's logic straight into ScaleControlBase, but MyTextBox is a UserControl and not a GuiControlBase, so it cannot use that base. Composition lets all three share the binding code, and inheritance is used only for the parts specific to the scales.

LevelTrackBar then keeps only its own state: the points, the range, the decimal offset, the button image, and the drag fields _dragging and _grabOffset. ShownValue and the mouse handlers read the inherited Value. The paint code and Bar use SplitScale, and the labels are drawn with the MarkAlign property. The class no longer needs its own Dispose override, nor the System.ComponentModel, NetData and Lib usings. In LevelDisplay, PaintContent copies Value into a local before the null check and the read, which is worth doing because the property now goes through the binding object. MyTextBox builds its BoundValue with ShowValue, and its Commit reads Value.

There are edge cases. Setting the value to the object already bound must stay a no-op with no refresh. Setting it to null must unsubscribe and fall back to CurrentValue. A change that arrives before the handle exists is refreshed directly instead of being marshalled, and I need to check that this matches what RunOnUi did in GuiControlBase. Release does not clear the field, which is fine during dispose. In the track bar the mouse handlers read Value once for the null check and again for the write. That is the same pattern as before, since the field was read the same way.

Tests should cover the following. Rebinding detaches the handler from the old NotifyValue, so changing the old value no longer repaints. Disposing the control stops it from following the value. A change raised on another thread triggers a refresh on the UI thread. MarkAlign, MarkWidth and the default width of 20 still lay out the bar and the label column as before. A drag on the track bar still writes the snapped value into the bound NotifyValue.